When the integration builds a column definition from an existing DECIMAL or NUMERIC column, it drops the precision and scale. The copied column then loses its fractional digits, so values such as quantities get rounded. The copy should keep the source column's precision and scale so the fractions survive.

This routine maps a source column's type to a SQL type string. There is a case that returns a VARCHAR(100). Everything that falls through to the final else is returned without a length, which fits int. DECIMAL and NUMERIC also land there, so the type comes out bare and the server applies its default precision and scale, which probably has no room for fractions. That is why the fractional part gets rounded away.

I could hard-code a generous size such as DECIMAL(18,6), but that can still truncate or widen the column. I'd rather read NUMERIC_PRECISION and NUMERIC_SCALE from INFORMATION_SCHEMA.COLUMNS for the given Table and Field, through SharedCode.DBConnection.GetValue with parameters, and format them as "p,s" inside the parentheses. I compare with ToUpper() so any casing matches, and I keep sType's original spelling in the output. One edge case still needs a look: the lookup ignores the schema, so tables with the same name in two schemas could collide. A test should check that a DECIMAL(10,3) column produces "DECIMAL(10,3)" and that int still comes back without a length.